Adapter names for our own tunnels are typed out as string literals in several places: the VPN detector's own-adapter filter and the cable-sharing start and stop scripts. If a name changes in one spot, the detector can start reporting our own tunnel as a foreign VPN, or sharing can target the wrong adapter. All these places should agree on a single definition.

Right now VpnDetect.Ours compares the adapter name, case-insensitively, against three literals: "efb0", "eBoosterTUN" and "TelroViaTUN". The cable-sharing code passes "eBoosterTUN" straight into StartScript and StopScript. Nothing ties these copies together. If someone renames the tunnel adapter in one place, the detector would flag our own adapter as another VPN, and sharing would point at an interface that no longer exists. I'm moving the names onto Engine as AwgIf, TunIf and LegacyTunIf and referencing those. I picked Engine because it already owns the tunnel lifecycle. A private table inside VpnDetect would still leave the sharing code with its own copy. The comparison stays OrdinalIgnoreCase.

I still need to check that the mapping is right: efb0 to AwgIf, eBoosterTUN to TunIf, TelroViaTUN to LegacyTunIf. I also need to confirm that the Engine constants hold exactly those strings, because a mismatch there would quietly change both detection and the sharing target. In the same spirit, the LineFec fallback will read its port from LineFec.Port instead of the literal 27017. A test should check that Ours returns true for each of the three names in any letter case, and false for an unrelated adapter name.